In WeatherService, the loop that picks forecast periods uses an index named daylightSavingsIndex. The name suggests something about daylight saving time, but the index actually walks forecast periods. The name should say what the index is, so future readers are not misled. Behavior must not change.

The loop runs over myDeserializedClass.time.startPeriodName. Its switch takes only indexes 2, 4 and 6. For each of those it adds a Weather whose Temperature comes from data.temperature at the same index. Its break at index 6 is never reached, because the switch's case for 6 ends with continue. Nothing in the loop touches daylight saving time. The counter is simply a position in the period lists, so the name daylightSavingsIndex is just misleading, and I don't know why it was chosen. I'll rename it to periodIndex. That matches the comments, which already talk about "forecast periods" and "indexes," and it reads naturally against startPeriodName.

This is a pure rename inside one method. Every use changes together: the loop header, the switch, the temperature lookup and the break check. Nothing outside the loop can refer to the variable, so no other files need changes. Existing tests should still pass unchanged. The behavior they should keep pinning down is the same: at most three forecast entries, taken from indexes 2, 4 and 6, and fewer entries when fewer than seven periods come back.